The thermal-load warning threshold in AllBenchEUI is declared as `_thermaLoadWarn`, which drops an "l". It reads badly beside `_thermalLoadMax` and makes searching for thermal-load settings unreliable. It should be spelled consistently, and the warning behaviour must not change.

The class declares `_thermaLoadWarn` as 85 and `_thermalLoadMax` as 100. The misspelled constant is what the thermal-load display compares against. When `m_ThermalLoadValue` exceeds it, `dspThermLoad` switches to white text on a red background. The other file in the same namespace uses it the same way, to decide when to raise the `@ThermalOverLoadError` narrative message. The typo breaks the naming pattern of its neighbour, so anyone grepping for "thermalLoad" misses the warning threshold.

I'm renaming it to `_thermalLoadWarn` rather than adding a correctly spelled alias, because an alias would leave two names for one value. Because it's a `const` inside the class, I rename the declaration and every reference together, and the compiler will flag any reference I miss. I also need to check the rest of the project for stray uses. The value 85 and the strict greater-than comparison stay as they are. So a test should confirm that a load of exactly 85 does not trigger the red display or the overload message, and anything above 85 does.